The oil event tutorial builds the localization keys for its speech-bubble text from a literal "eventTutorial_" prefix, typed out again in each step that sets the bubble text. That prefix should come from the single place where the tutorial defines its localization prefix, so every step reads the same key set. Then the tutorial shows the intended localized lines, and renaming or re-prefixing the keys cannot leave one step quietly pointing at the old strings.

Right now the tutorial sets mainBubbleText.text from LanguageManager.Instance.GetTextValue in four spots. Start uses index 0. The business button listener in step 1 uses the running clicksAmount. SetUpStep3 uses 4 and SetUpStep5 uses 5. Each spot joins the literal "eventTutorial_" to its index. Because the prefix is repeated as a literal, it can drift away from the prefix the class means to use. The shared name is a generic one rather than one tied to this oil event.

I'll replace each literal with the class's TUTORIAL_TEXT_LOCALIZATION constant and leave the indices and the rest of each step alone. No other code file changes, so I expect the constant is already declared in this class. I still need to check that it exists and what value it holds. If its value differs from "eventTutorial_", this is a real change in which keys get looked up, not just a cleanup. The localization data must then have entries for indices 0, 4 and 5 under that prefix. The step 1 listener reaches indices up to AMOUNT_OF_CLICKS_STEP_1, so those keys must exist too.

I'll also search the file for any leftover "eventTutorial_" text, so no step is missed. A test, or a manual run of the tutorial, should confirm that each bubble shows a resolved string and not a missing-key fallback. That covers the start, every click in step 1, step 3 and step 5. It should also pin down that the keys requested are exactly the constant's prefix joined with those indices.